ClonedObject carries several public methods with unclear hex-like names. They duplicate existing members: one returns the object's id, one deactivates the object, one offsets it by a vector, and one moves it about a pivot. Callers across the codebase use these names, which makes nesting, keyboard nudging, deselection and batch-copy code hard to read and review. Callers should use clear, descriptive names, and no behaviour should change.

Today ClonedObject has __n8761370d600beaf104d18dc0, which returns _uniqueId just as GetId, getUUID and getID already do. __n9565349c8da24849ed2a55bb only forwards to OnDeactivate, as SetSelectedPick also does. __n2c26aef885d066bec4d578bb only forwards to Move(x, y, z, pivot). __n2af09c87475a33a31d0b7288 unpacks a Vector33 and calls Transform(x, y, z). I can delete the first three outright because a readable equivalent already exists. The vector one has no readable twin, so I make it a Transform(Vector33) overload instead of inventing a new name. It still delegates to the virtual Transform(float, float, float), so subclasses that override that method keep their behaviour.

Every call site has to move over. That includes NestingPlanner, KeyboardController, BatchPresenter, DeselectAllCommand, CriticalAreaSupportTool and SelectionTracker, plus the doc comment in SelectionState that names the old deactivate method. Those callers work on StlModel, AttachableBase and FLinkedCopy, which probably inherit these members from ClonedObject; I'll check that before deleting anything. A test should show that GetId equals the value the old accessor returned, and that Transform with a vector moves an object exactly as the three-float call does.